The pairing QR test is tied to a PNG encoding of the QR raster that the overlay doesn't need. The test should check what players actually see, the raster drawn by the overlay, so the QR path can drop the PNG step without breaking tests.

Right now `PairingQr_EncodesAPngOfTheRaster_AndTheOverlayDrawsIt` builds a 4×4 raster where `argb[0]` is black and the rest is white. It sets that raster on a `BP.PairingQrTexture` and decodes `qr.PngBytes` with `ImageConversion.LoadImage`. It then checks the decoded size and two pixels' red channels, and only after that drives `BM.OverlayState` until a deadline to see the overlay draw it. The PNG half tests an encoding step rather than the texture the overlay uses. If I remove that step from the QR texture, that half of the test has nothing left to read.

So I drop the decode block and rename the test to `PairingQr_TextureOfTheRaster_IsDrawnByTheOverlay`. I keep the raster setup and the overlay wait loop as they are. Other test files are being trimmed along the same lines, so I should check that nothing else reads `PngBytes` before the property goes. The test should still prove that the texture built from the raster reaches the overlay.